The trunk/tree prop class still points at the old TextureID.TRUNK sheet and the TRUNK_GLOW animations. The rest of the game now draws trees from the shared tile-prop sheet with common tree idle animations. This prop needs to render and animate from that same asset set, so the visuals stay consistent and the old IDs can be retired.

Right now GetTexture returns TextureID.TRUNK. PlayAnimIdle picks a random case from 0 to 2, with default falling through to case 0, and plays TRUNK_GLOW_1, _2 or _3. Other classes are moving to AssetDefines: the tree object now uses Texture.TileProp and TextureAnim.Tree_Idle1..3 in place of the Globals constants, and the finger helper uses Texture.Generic. If this class stays on the old enums, it keeps an asset dependency that is being phased out. It could also end up pointing at a sheet that is probably no longer loaded.

The fix is a straight mapping. TileProp replaces the texture, and Tree_Idle1, Tree_Idle2 and Tree_Idle3 replace the three glow animations, so the switch and its random choice stay as they are. The animation indices must belong to the TileProp sheet, or PlayAnim will pick the wrong frames. Any OnAnim handler or other code here that still compares against the old TextureAnimID values needs a look. A check should confirm that each idle case plays the matching Tree_Idle entry on the TileProp texture.